When a search is disposed, it still stays subscribed to the clustered server info list change notification for its cluster device. It does unsubscribe from the per-server change events. The catalog therefore keeps a reference to the disposed search and can call OnServerInfoListChanged_ on it after disposal, when m_guiManager is already null. Disposal should release every catalog subscription the search made.

In the constructor, when m_servers is non-empty, SearchBase subscribes OnServerInfoListChanged_ to SystemCatalog.ClusteredServerInfoListChanged, keyed by device.ToClusterGid. It also subscribes OnServerInfoChanged_ for each server. The dispose path loops over m_servers and removes only the per-server handlers, then nulls m_guiManager and sets m_isDisposed. The cluster-list handler is never removed. That probably keeps the search alive through the catalog's delegate, and a later list change would hit a disposed object whose m_guiManager is null.

To unsubscribe, I need the same key later, so I store the device in m_clusterDevice at the moment of subscribing. I also need to know whether the subscription happened at all. I track that with m_isSubscribedToClusterList rather than testing m_servers.Any() again at dispose time. The handler might change m_servers in between, which would make the re-check wrong. A separate flag also stops a second dispose from unsubscribing twice, since I clear it after removing the handler.

A test should build a search with servers, dispose it, raise ClusteredServerInfoListChanged for that cluster, and check that the handler is not called. A second test should cover a search with no servers, where dispose must not touch the cluster event.